The server-side client object keeps its own copy of the process search criteria it last sent, but that copy is never a reliable picture of what the client actually holds. Stop storing it. Assigning criteria should still push them to the client, without keeping stale server-side state.

Right now the client class's SearchCriteria property has a getter that returns the _searchCriteria field, and a setter that stores the value in that field and then calls Send(value). The stored copy only records what was last pushed. It is not confirmed client state. Keeping it invites callers to read it as if it were authoritative. The field seems to exist only to back the getter.

I'll turn the property into a setter-only one that just calls Send, drop the _searchCriteria field, and add a short comment saying that setting it sends it to the client. The other option is to keep the getter and document it, but that keeps the misleading duplicate state around. I still need to check the rest of the project for any reads of SearchCriteria, because those would stop compiling and have to get the criteria from wherever they really live. A test should confirm that assigning the property still sends exactly one message carrying the criteria.